The WorkForm test and probe code refers to the thread tree and the main chat page by names that differ from file to file. It uses threadTree, _threadTree and leftTree for the tree, and _chatPanel, promptPane and sessionView for the prompt page. These are the same controls. The mismatch makes the partial-class files hard to read and easy to break when a control is renamed. Every file should refer to the tree and the main page by one shared name, and the tests should behave exactly as they do now.

In this file the tests select a repository thread by setting threadTree.SelectedNode. The node is found through Nodes(threadTree.Nodes), matched either on the folder path, compared with OrdinalIgnoreCase, or by reference to the thread. The test then waits until repositoryPage has a handle and is not busy. The other partial files of WorkForm reach the same tree as _threadTree or leftTree, and the chat page as _chatPanel, promptPane or sessionView. The form is being moved to a single field per control, tree for the thread tree and mainPage for the main page. The old names stop compiling wherever they are still used, so every partial file has to follow.

In this file only the tree reference changes. The three selections, the folder-equals match, the EndsWith("linked") match for the linked worktree and the ReferenceEquals match on thread3, all switch from threadTree to tree. Their predicates, the First call that throws if nothing matches, and the 8000 ms waits stay exactly as they are. I am deliberately not changing the lookup logic or wrapping the selection in a helper. The change is meant to be purely mechanical, so any test failure afterwards would point to the rename and not to a change in behaviour.

The other parts come with it. The probe files replace _chatPanel, promptPane and sessionView with mainPage, covering PromptBox, AttachEnabled, HeaderText, SessionId, TestSend, AllEntries and Conversation. The form's field declarations and designer code probably also need the renamed members, and that still needs a look. No new test is needed. The existing probes already pin the behaviour, because selecting a tree node still has to drive repositoryPage and the chat page the same way. A clean build with no leftover threadTree, leftTree or promptPane references is the real check.